Several device enums in ZALRELIN.Device decode values wrongly. A media item's read-only state is modelled as zero, so a flag check on it is always true. Some flags and permission bits sit at values that do not match what the device reports. The User folder kind reports as Camera, and the Device storage kind is a hard-coded 4. Folders, items and storage should be classified by the values the device actually uses, so the UI and sync logic act correctly.

Right now MediaAttributes defines ReadOnly as an alias of None, i.e. 0. Any HasFlag or mask test against it succeeds for every item, and it cannot be set or cleared. I am dropping it from MediaAttributes and giving read-only a real bit, 1024, in the item-state flags next to NewAdded and IsUploading. That bit is currently IncludeMtp, so Visible, SystemFile and IncludeMtp move up to 0x80000, 0x100000 and 0x200000. The permission flags have the same kind of problem. CanNewFile moves to 512, and the Add alias follows it automatically. Delete, Rename, CanReorder, Organized and Avaliable move into the high range, while CameraReadOnly stays at 32. I am fixing the numeric values rather than adding translation code because these enums are probably cast straight from device data. Correcting the definitions fixes every consumer at once.

In the folder-kind enum, User currently aliases Camera. I am making it alias Virtual, which is the same value as Playlist. Download still follows Camera, and MyStream keeps its value after Virtual. In the storage enum, Device stops being a hard-coded 4 and becomes an alias of Memory.

Code that still uses MediaAttributes.ReadOnly will stop compiling and needs a look. So does any persisted or serialized flag value. Tests should pin the numeric value of each changed member, and check that an item with no flags does not count as read-only.